Scoring code has magic numbers such as 0.005, 99.995, 99.5 and 100 copied into many places: feedback hints, rounding, score levels, compliment thresholds and encouragement thresholds. These should come from one shared definition, so the values cannot drift apart and a tolerance can be tuned in one spot.

In the hint-reduction logic for the TestSummary context, a hint is added when no ventilations or no compressions were given. VentilationCycles at 25 is added only if the interpretation's VentilationScore is at or below a literal 0.005f. CompressionCycles at 75 follows the same rule with CompressionScore. That 0.005 is a tolerance for "effectively zero", and it is the same 0.005 that sits below 100 in the 99.995 perfect threshold used elsewhere. I am giving all these numbers names in a central ScoringConstants class, and this file gets a MARGIN constant in place of the literal.

The comparison has to stay "<=" and MARGIN has to equal 0.005f, so scores of exactly 0.005 still get the hint. The other files change in the same way, and every old literal must keep its exact value. A test should check that MARGIN is 0.005f and that the hint is still added right at that boundary and not just above it.